The game scene that the test host builds gets three things wrong. Enemy units do not get their army colour, because the colour settings are not ready when the game picks the enemy colour. The enemy castle has no house picture. Moving the zoom slider does nothing to the camera. Each of these should behave as it does in the real scene. Scripted runs also need a way to move a named slider or scrollbar, and the screen dump should show which material each unit wears and which sprite a sprite renderer shows, so these can be checked.

Right now the scene builder creates the GameController object early, with a comment saying it comes first so that its Start (GameModel.InitGame) runs before the others'. The MaterialsSettings object, with its Materials and LightSaberSprites arrays of MapScenes.Colors entries, is only made further down, after SceneVisuals and SetFogNBackground. Starts run in creation order, so InitGame probably looks for the army colour settings before they exist. The enemy colour then never lands on the units. I will build the colour and saber arrays and the MaterialsSettings object before GameController and change the comment to match. I am not touching GameModel, since order of creation is the only lever this builder has.

The enemy castle gets only EnemyCastleVisuals, a gate and a Castle child. It has nothing that shows the house image. I will add a House child under the enemy castle with a SpriteRenderer and attach SetEnemyHouseGameImage with its _spriteRenderer field pointing at it. Whether that component needs anything else, such as the colour settings or the location info set up earlier, still needs a look.

For zoom, PinchZoom is added to the rig with _slider set to the zoom slider, but nothing calls it when the slider moves. In a real scene that call is probably a listener saved on the slider itself. The builder saves no such thing, so I will hook zoom.onValueChanged to pinchZoom.OnSliderChanged right where PinchZoom is added. I could instead make PinchZoom subscribe itself, but that changes game code to suit the harness. Wiring the listener in the builder keeps the game as it is.

The host side needs a slide command that finds an active object by name with a Scrollbar or Slider, sets its value and runs a frame. The screen dump needs to print the first renderer's shared material for each unit ("wears ...") and the sprite name on a SpriteRenderer. A test should check three things. Enemy units wear a colour material rather than nothing. The enemy castle's House renderer shows a sprite. Sliding the zoom slider changes the camera's height. It should also check that moving MaterialsSettings does not break the player side's colours or the saber sprites.